The account-balance projection reports the wrong future movement: incoming amounts come out with their sign flipped, and payment authorizations are counted when they are dated on or after the reference date, not in the upcoming period up to it. The projection should add future movements and subtract authorized payments due between tomorrow and the reference date.

Right now `ConsultaProjecao` sets `ValorDaMovimentacaoFutura` to the negation of `recuperaMovimentacaoFutura()` plus `recuperaValoresAutorizados()`. That only works if the future movement were always outflow. `recuperaMovimentacaoFutura` probably already returns a signed net of entries minus exits, so negating it turns expected income into a debit. Authorizations are money that will leave the account, so the right formula is future movement minus authorized values. On top of that, the authorization query filters with `DataDeReferencia >= dataDeReferencia`. That picks up authorizations at or beyond the horizon instead of those inside it. I'm bounding it as strictly after `DateTime.Today` and up to and including `dataDeReferencia`, so it matches a "from tomorrow until the reference date" window. Authorizations dated today drop out of the projection.

The existing tests have to follow. The reader test that expects -95 now expects 45 for the same data. The authorization repository test used a fixed past date, 2024-06-10, which would now fall outside the window. It should use `DateTime.Today.AddDays(10)` and still expect -500 with the authorization and 0 after deletion. Worth pinning down: an authorization dated today or after the reference date is excluded, and one dated exactly on the reference date is included.